The wide A2300 temperature threshold view crashes with a null reference when a device reports a subunit entry that is null, or a subunit whose event diff is null. The view should skip or tolerate these missing entries and keep rendering the other subunits' thresholds.

When the view flattens the data, it calls SelectMany over each device's Data and builds an AddressedSubunitItem from g.EventDiff and g.SubunitID. That dereferences g directly, so a null subunit entry throws before the later Where(f => f.Item != null) filter can drop it. The comment says entries with a null EventDiff are dropped, so the simplest fix is to make the projection tolerate a null g. It should pass a null item and a placeholder SubunitID of (ushort)0, and the existing filter then removes that entry. I prefer this to adding a separate Where before SelectMany, because that filter already exists and keeps the logic in one place.

Further down, in the threshold handler, item.EventDiff is read and eventDiff.TempUnitType is compared with item.TempUnitType without any check. If EventDiff is null, I should invalidate the colThrThreshold column on dvThr and return, so the cell repaints instead of crashing. Tests should feed a device whose Data contains a null entry, and a row whose EventDiff is null. The grid should build without throwing, and the null entries should be absent from it.